In the new-logistics setup wizard, the step that shows the chosen logistics template's platform does not work with what the backend actually returns. The code asks for getLogisticsInfo as a raw call and casts the result straight to a dictionary. The backend answers with a plain single-row object, as it already does for setting.NewShop.get. The result is a cast failure, or an empty "模板平台：" label. The wizard should show the right platform name, for example "模板平台：菜鸟", and the shop-setup wizard should read its shop the same way. Both flows should be covered by tests.

Right now the logistics wizard reads the row from setting.LogisticsSetting.one and then calls DB.Call on setting.LogisticsSetting.getLogisticsInfo, casting the result to IDictionary<string, object>. It fills #plateform_name and #logistics_type from that dictionary. The shop wizard's ContinueProcess does something similar with DB.Call("setting.NewShop.get") and an `as IDictionary` cast. These procedures return a single object. The raw call result probably does not have the shape the cast expects. The test stubs also wrap the value as a json_value string, the logistics one inside an array, which hides the mismatch rather than matching the backend.

I'll switch both sites to DB.Row. That is already how this method reads setting.LogisticsSetting.one, and it gives back something with GetValue and an indexer. The existing GetValue calls with a string.Empty default keep working, so a missing logisticsType still renders as an empty suffix and does not throw. I could add special unwrapping of json_value around DB.Call instead, but DB.Row is the existing single-row path and keeps the call sites uniform. I still need to check that DB.Row handles a bare object reply from the host, not only an array of rows. The updated stubs depend on that.

In the tests, the getLogisticsInfo stub becomes a plain object {"platformName": "菜鸟"}, and the NewShop.get stub becomes a plain object with shop_id, platform_id and the other fields. The logistics test should dump #plateform_name and assert the output contains "模板平台：菜鸟", which pins the label text end to end. The shop test keeps its check that no ERROR appears. Other callers that cast DB.Call results the same way probably need the same look.